The action buttons across the forms pick their icons from `IconTypeButtonFennotro`, but each form uses its own name for the same job. Cancel is `DeleteImage`, `btnCancel_Image`, `Exit`, `exit` or `صرف_نظر`. Confirm is `OkImageF2`, `Save`, `ok` or `ثبت`. Delete is `DeleteImageF8`, `remove` or `حذف`. As a result, the same kind of button can look different from one screen to the next, and the designer files are hard to keep consistent. Every form's OK, cancel and delete buttons should use one shared set of icon kinds, so the look is uniform and new forms have a single obvious choice.

In this form, three buttons sit along the bottom of the dialog. `btnEsc` is the cancel button, with `DialogResult.Cancel`, and it uses `IconTypeButtonFennotro.DeleteImage`. `btnDelete` uses `DeleteImageF8`, and `btnOk` uses `OkImageF2`. Other forms do the same job under quite different members, including `btnFinish2_home_Image`, `btnPublicDxSearchDeleteFindText_6218_32`, `Cut` and Persian-named values. The enum has grown one member per icon variant instead of one member per button role, and that is the real cause of the inconsistency. The likely aim is to narrow it to role names, namely `OK`, `Esc` and `Delete`, and have each designer file pick by role.

Here I set `btnOk` to `OK` and `btnDelete` to `Delete`. I also set `btnEsc` to `Delete`, which matches the delete-style icon it already had. That is unlike the other forms, where cancel buttons move to `Esc`, so it deserves a second look before I settle on it. I keep the change to the single `ImageTypeButtonCynevo` assignment for each button. `Image`, `Location`, `CheckRoleClick` and the key-handling flags stay as they are. I change only the property value rather than regenerating the whole designer file, so the layout does not shift.

The old members are probably being removed or renamed in the control library. If so, every form that still uses them will fail to compile. I need to search the whole solution for each old name and update every use together. I also need to check whether the F2/F8 suffixes carried shortcut-key behaviour that the control relies on. A useful test is that the solution builds, and that opening each form shows the same icon for the same role.